When speech-style underlines/boxes are drawn for text chunks, a run that is followed by a speech-style chunk with the same style is left without a closing right edge. The next speech-style chunk should end the current run visually, just as a previous one starts a new run, so adjacent runs read as separate boxes.

The renderer builds line shapes for a chunk: top and bottom edges always, a left edge when there is no previous chunk, the style differs, or the previous chunk is a SpeechStyleChunk, and a right edge only when there is no next chunk or the next chunk's TheSpeechStyle differs. So the start condition treats a SpeechStyleChunk boundary as a break, but the end condition does not. When the following chunk is a SpeechStyleChunk with the same style, that chunk draws its own left edge only if the current chunk is itself a SpeechStyleChunk, but the current chunk never gets a right edge, which leaves the box open on the right. The comment even says the next chunk does not end the run, which is the asymmetry I want to remove.

The fix is to make the right-edge condition mirror the left one by also closing when nextChunk is a SpeechStyleChunk, and to update the comment. Null checks already come first, so the added type test is only reached when nextChunk is non-null. A test should cover two consecutive same-style chunks where the second is a SpeechStyleChunk and assert that the first gets a right edge and the second gets a left edge.